The countdown panel has several small state bugs. When the panel closes, the first item buff icon stays on screen while the others are cleaned up. The low-boss-HP warning is meant to fire once, but it re-triggers every frame once the boss is under the threshold. The coupon count wipes out the training score text instead of being appended after it. The auto-play label stays visible after auto-play has stopped. Each of these should behave as intended so the HUD reflects the real game state.

These are four independent slips in the same class. In the teardown path that also hides DefensePanel, the loop over itemIcons starts at index 1, so itemIcons[0] is never passed to UnityEngine.Object.Destroy and that icon outlives the panel. The loop should start at 0 so every entry is destroyed. Any code that clears or reuses the list afterward may assume it is already emptied, which still needs a look, but that is outside this fix.

In the update path, the warning block is guarded by a false check on bossWarningShown, yet inside the block it sets the flag to false again. Every frame where GetRemainingBossHp() is at or below 310 and IsPlaying() is true, it recolors gap, disables the TweenPlayer2 and calls StartCoroutine again. Setting the flag to true makes the block fire once, which is clearly what the guard intends. I don't change where the flag is reset; whether it gets cleared between raids still needs checking.

The training label is built up with += (prefix, score ratio or fallback text), and then the coupon line uses plain =, which throws all of that away. Changing it to += keeps the score and appends the coupon count. For auto-play, the condition is "not running and the label is active", but the body activates it again, which does nothing. Hiding it with SetActive(false) matches the condition. Useful tests: all item icons destroyed when the panel closes, the warning coroutine started once across several low-HP frames, the label holding both the score and the coupon text, and the auto-play text hidden once isRunning turns false.